The Coroutines MonoBehaviour has several misspelled or cryptic local and parameter names: "proroutineGO" and "proroutineInfo" (typos of "coroutine"), "coroutinInfo" (missing an "e"), and "cex", whose meaning is unclear. They make the code harder to read and search, since grepping for "coroutineInfo" misses some uses of the same concept. I'd like these names to be consistent and correctly spelled throughout the class. Behaviour must stay exactly the same: this is a readability cleanup only, with no change to any public or internal member signatures that callers depend on.

The singleton getter creates a GameObject named "Coroutines" and adds the component, but stores it in a local called proroutineGO. The static start routine builds a CoroutineInfo in a local called proroutineInfo. It sets the enumerator, sender, notify handler and start time, computes the timeout as Time.time plus timeOut when timeOut is positive and 0 otherwise, adds the info to coroutineList, starts InternalEnumerator, and returns the info. ResumeCoroutine takes a parameter spelled coroutinInfo. The list's Remove method takes a parameter named cex, reads its index, and does the identity check against coroutineInfos[index] before swapping with the tail. None of this logic is wrong. The names simply drift from the type name CoroutineInfo, which makes the code harder to scan and to search.

My plan is to rename each of these to match the type, using coroutineGO for the GameObject and coroutineInfo everywhere else. I'm not touching the string "Coroutines", the method names, or any field names like coroutineInfos, index, count or coroutine. That keeps everything these methods do identical. I'll also leave the existing comments alone, including the Chinese one about swapping the last element.

The rename needs a little care. Inside the list class, the new parameter name coroutineInfo sits right next to the field coroutineInfos. They differ only by the trailing "s", so I need to check that every rewritten reference in Remove points at the parameter and that the array access still uses coroutineInfos[index]. In the start routine, I need to confirm there isn't already a local, parameter or field named coroutineInfo in scope that the new name would shadow or collide with. The method parameters are enumerator, sender, notifyHandler and timeOut, so it looks clear, but the compiler will confirm it. Parameter names are part of the call surface only for named arguments. ResumeCoroutine and Remove are both internal, so I should grep the project for "coroutinInfo:" or "cex:" to make sure no caller passes them by name. That's probably none.

No new behaviour comes with this, so a test only needs to confirm that nothing regressed. Starting a coroutine should still return an info with the timeout computed as before. Removing the same info twice should still be a no-op, because of the index and identity check. Resuming should still assign a fresh Coroutine handle. A clean build is the main check.